The local file helper has fallen out of step with the reorganised Core file types. It still refers to the old `Ellano.Core.Helpers.FileHelper.Object` namespace, while the shared helper now works with the `Files.Infos` and `Files.Requests` types, so the two can't be used interchangeably.

The local helper also still carries a provisional `_New` class name. Its form-based save shares a name with the object-based save but takes its arguments in the opposite order. Its safety check uses an underscore-prefixed public name.

I want the local helper aligned with the current types and with clear public names, so startup can register it beside the shared one.

The class is `FileHelper_New` and implements `IFileHelper`. Several of its methods take or return `Core.Helpers.FileHelper.Object.File`: `SaveFileAsync`, `SaveFile`, `GetBase64` and `GetBase64Async`. Its `FileInfo` alias points at `Ellano.Core.Helpers.FileHelper.Object.FileInfo`. The shared helper already imports `Ellano.Core.Helpers.Files`, `Files.Infos` and `Files.Requests`, and its `GetBase64Async` is moving to return `Core.Helpers.Files.Requests.File`. For both helpers to satisfy the same contract, the local one has to speak those same types. I'll retarget every signature, `default(...)` and `new ...(data, filePath)` to `Core.Helpers.Files.Requests.File`. I'll repoint the `FileInfo` alias to `Ellano.Core.Helpers.Files.Infos.File` and drop the old `using`.

The file already aliases `File` to `Ellano.Helpers.FileHelper.Requests.File`. That alias stays, so the Core request type must be written with its qualified name everywhere rather than with a bare `File`. The new `FileInfo` alias no longer means `System.IO.FileInfo`. The existing code already writes `new System.IO.FileInfo(filePath)` explicitly when it reads length and dates, so that part keeps working unchanged.

The form overload is `SaveFileAsync(long tenantId, dynamic FormCollection)`, next to `SaveFileAsync(Ellano.Core.Helpers.FileHelper.Object.File obj, long tenantId)`. The inconsistent argument order is confusing enough. But simply swapping it to `(dynamic, long)` would be worse. A call whose first argument is `dynamic` is bound at run time, and could land on the object overload instead of the form one.

So I'll give the form variant its own name, `SaveFileFromFormAsync(dynamic FormCollection, long tenantId)`. That puts tenant last, as in the other saves. The two can't be confused at compile time or run time. Its body stays as is.

`_isSafeFile` is public, yet named like a private field helper. I'll call it `IsSafeFile` and update the two internal uses in `GetBase64` and `GetBase64Async`. Its logic stays the same: `!_isMaliciousFileRequest(file) && !_isRestrictedFile(file) && !_isPathRooted(file)`.

The class becomes `FileHelper`. I'll add a summary saying this is the helper StartupBase registers when FileProvider is not "1", serving files under wwwroot of FileDirectory or the current directory. The name now sits in the `Ellano.Helpers.FileHelper` namespace, which is why the startup file gains that `using`. Whether the type name clashing with the namespace causes resolution surprises anywhere still needs a look.

Every caller of `FileHelper_New`, `_isSafeFile`, or the old `(long, dynamic)` overload has to be updated. So does anything that reads fields off the old `Object.File` type. I'll search the solution for those rather than assume there are none. I also need to check that `IFileHelper` declares the renamed members with the same signatures, probably with `GetBase64Async` returning the `Requests` type. Otherwise the class won't compile against it.

A test should pin a few things down:

- `GetBase64` and `GetBase64Async` on an existing relative path return a `Requests.File` whose `FilePath` is the full path and whose `FileName` has no extension.
- A rooted or restricted path makes both return the default null.
- `IsSafeFile` rejects a rooted path.
- A form-collection call reaches `SaveFileFromFormAsync` and returns a saved path, not the object-based save.